The command-arguments and context helpers that run a sub-command carry cryptic names: Ln, UE, Lf and Connection.xy. Readers of the OData provider cannot tell that Ln returns result rows, that UE streams each row back to a callback, that Lf sets a context value, or that xy reads a boolean connection property. These methods should get descriptive names, with every caller moved over, and behaviour should not change.

In this file, the logon path calls args.Ln with HttpGetCommand and then with HttpPostCommand. It reads the returned BuilderState array for "content". The session path calls Ln for LogoutOperation and SessionLoginHandler and pulls "cookies" from the first result. The copy path calls args.UE with CopyEntityOperation, passing RequestData and this, so rows come back through this object. That is really two operations: one collects items and returns them, the other pushes them into a callback. The short names hide that. I'm renaming Ln to CallForItems and UE to CallWithCallback, because the names should describe how results come back. Lf becomes SetContextValue and xy becomes GetBoolProperty. I considered keeping the old names as aliases, but that would leave two spellings in use. A straight rename with every call site updated is cleaner.

The rename touches all callers at once. That includes the CSRF retry helpers, the Reset, Clear, UrlType and EntityLink callers, and the property reads in the configuration code. Any call site I miss will fail to compile, so a build catches it. The argument order and return types stay the same, so the results[0].Dk reads and the null and length checks need no edits. Tests should show that logon, cookie session login and the copy callback still produce the same results as before.